In the steering setup screen, the all-wheel-steering mode handler subscribes to the current drive mode's Steering object. When the view is destroyed, it unsubscribes from whatever drive mode is current at that moment. If the user switched drive modes in the meantime, the original subscription never goes away, so stale handlers keep firing and leak. Teardown should always detach from the exact Steering object that was subscribed.

Today the AWS branch of the setup code calls HandleAwsModeChanged with the current Steering's AwsMode. It then attaches HandleAwsModeChangedEvent to ViewModel.CurrentModel.CurrentDriveMode.Steering.PropertyChanged. OnDestroyView re-reads that same property chain to detach. The existing comment admits the flaw: if the drive mode changed since then, the original handler stays attached. Because _dmManager raises DriveModeActivated, the current drive mode can change while the fragment is alive. In that case the old Steering keeps a reference to a destroyed fragment and calls into it.

My fix keeps the subscribed Steering in a new _awsSteering field, assigned just before the subscription. OnDestroyView then unhooks from that field. The field can be null when the model has no AWS and the branch never ran, so the unhook needs a null check. The field itself is not cleared after the unhook; a re-created view assigns it again before subscribing. I considered re-subscribing whenever the drive mode changes, but that is more invasive than this teardown fix needs. Whether HandleDriveModeActivated should also move the subscription to the new Steering probably still needs a look. A test should activate a different drive mode, destroy the view, and check that a PropertyChanged on the original Steering no longer reaches the handler. It should also check that destroying the view with no AWS throws nothing.